Cash movements in tblAuxCaja that have no REF_DOC are not reliably marked as sent after a package goes out. A re-send of a date range can also affect movements outside that range. The result is that some movements are sent more than once and others are never sent. What is wanted: only the cash movements that actually went into a package get marked as sent, whether or not they have a reference. The next regular send then carries only what is still pending, so every movement goes out exactly once.

Today CambiaEstadoDeEnvio goes through the AuxCaja rows. For each one it builds "UPDATE tblAuxCaja SET ENVIADO = 1 WHERE COD_CAJ='…' AND REF_DOC='…'" by concatenating strings. If REF_DOC is null, ToString() gives an empty string, so the condition compares against '' rather than NULL. A null reference therefore probably matches nothing, and the movement stays unsent. Even when REF_DOC does have a value, COD_CAJ plus REF_DOC is not unique. tblAuxCaja has no key, so one update can mark other movements of the same cash box that never went into the package, for example ones outside the range being re-sent.

Since the table has no key, the only way to point at "this movement" is by the whole row as it was read. I'll write a helper, MarcaMovimientoDeCaja, that builds the WHERE from every column of the row. A column with a value becomes "= ?" with its value bound as a parameter, and a null column becomes "IS NULL". Parameters also handle dates and decimals like IMP_MBA without depending on text formatting. One edge case is two identical rows, which would both get marked. That is acceptable, because they cannot be told apart anyway. The helper opens and closes conexionGlobal1 around the command, in a finally block. The rows read for the package probably need to carry all the columns so the comparison matches. That is worth checking in the query that produces AuxCaja.

The test should insert two movements for cash box 912 without REF_DOC, on different dates. It then re-sends a range that covers only the first one and asserts "1,0". Next it runs the normal send and asserts "1,1". Finally, the new zip should contain exactly one 912 operation, the one at 12:00:00.